The clock control in the shared views keeps its update timer running forever once created, even after it leaves the visual tree. The running timer keeps the control from being collected, so removed clocks leak and keep ticking. The clock should only tick while it is actually displayed.

Right now the constructor starts UpdateTimer right away, and OnTimeOffsetChanged calls UpdateTime and then starts the timer again without any condition. Nothing ever stops it. A running dispatcher-style timer is probably held by the dispatcher and holds its Tick handler, which holds the control, so a clock that is unloaded stays alive and keeps updating. The fix that fits this code is to tie the timer to the control's lifetime: stop it on Unloaded and start it on Loaded.

I am leaving the constructor's initial Start in place. The offset handler is the tricky part, because a TimeOffset change on an unloaded control would restart the timer and bring the leak back. So it keeps calling UpdateTime but only starts the timer when IsLoaded is true. A test should check that the timer is stopped after Unloaded, stays stopped when TimeOffset changes while unloaded, and starts again on a second Loaded.